The shared paginated shelf base class that the gameplay shelves derive from now exposes its layout and paging members under different names. The wagon shelf still uses the old ones for column offset, item offset, layout refresh, title label, page index, columns per page, spawned item list, item count, column spacing and the page-population override, so it no longer builds. The engine shelves have the same problem. The wagon shelf should compile against the current base class and keep laying out, paging and clearing wagon stands exactly as it does now.

Today the WagonShelf constructor sets columnOffset to 2 and itemOffsetX to 0, calls UpdateLayout, keeps the shelf always visible and left-aligns its label. Its Place override runs only when IsSpawned is true. It starts at the shelf's world X plus the column offset and two below the shelf's Y. For each of columnsPerPage columns it walks three tiers. On a clear it empties the cell and drops the old node from items. Otherwise it builds an entity with CreateItem, places it, nudges it by itemOffsetX and records it in items. It returns as soon as itemCount is no larger than first + i. Each tier moves down by rowSpacing and each column moves right by columnSpacing.

The behaviour is fine. The base class simply renamed its members, so every reference has to follow. The mapping is columnOffset to StartOffset, itemOffsetX to ItemOffsetX, label to TitleLabel, GetPage to GetCurrentPage, columnsPerPage to ColumnCount, items to SpawnedItems, itemCount to TotalItems and columnSpacing to SlotSpacing. The override becomes PopulatePage, the spawn guard becomes IsMaster, and UpdateLayout becomes OnBehaviorDetached(this). That last name is unclear for a layout refresh, so I'll confirm that it really recomputes layout before relying on it. I'll also check that IsMaster gates population the same way IsSpawned did. rowSpacing keeps its name, so it stays as it is.

I could add old-name aliases to the base class instead. That would leave two vocabularies for the same state, and the paging and spawn list are exactly where they would drift apart. Moving the subclasses to the new names is cleaner. EngineShelf and LimitedEngineShelf need the same constructor edits, plus itemFactory renamed to ItemProvider. Other subclasses probably need a look too.

I won't change the logic. The early return that can leave part of a page empty stays as it is. So do the discarded StandScreen construction and the null check that comes after the Position2 assignment. A test should pin down four things. A full page places three tiers per column, spaced by the column and row spacing. A final partial page stops at the item count. Clearing removes nodes from SpawnedItems. And nothing is placed when IsMaster is false.